Shared helpers this screen relies on now take more information. Logging lets each caller say where an entry should go. The break-required and break-violation alert builders accept two more text values. The barcode handler wants to know how the barcode reached it. This screen still calls them the old way, so it falls out of step with the rest of the app. It should keep working as before, with each choice made on purpose rather than left implicit.

This screen calls four shared routines whose signatures are changing. When ActionPicker cannot find an action, it calls DAL.LogError with only a source and a message. When an expired break or violation alert has to be re-armed, it calls AlertHelper.AlertBreakRequired and AlertHelper.AlertBreakViolation with three date arguments. When the barcode entry box completes, it calls OnBarcode with just the text. The new reporter elsewhere routes to DAL's log with a LogTo destination, using LogTo.Both. For the missing-action message here I pass LogTo.Normal instead. That is probably the ordinary destination and keeps this diagnostic where it went before, rather than promoting it to both the upload queue and the debug log. I want to check what Normal actually maps to before settling on it.

The alert builders now take two extra strings. This screen has no meaningful text to supply when it re-creates an alert after expiry, so I pass empty strings. The one-year-forward expiry and the date arguments stay exactly as they are. It is worth checking that the helpers treat empty strings like the old defaults. For the barcode, EditBarcode_Completed means the user typed the code into the edit box, so I pass true. That probably marks manual entry, and the scanner path elsewhere should pass false; I still need to check that. A test should cover that an unknown action name still logs and sets success to false. It should also cover that an expired break alert is replaced with one expiring a year after dtBreakCompleteBefore, and that completing the edit box reaches OnBarcode with the flag set.